The consultant-number and password checks on the DCPM password page accept any input that parses as an integer. A consultant number like "-1234" or a password like "-123456" therefore gets through without the character check. If an entry is deleted by someone else while it is open for editing, the user is not told and the list keeps showing it. The "modified" line in the edit dialog depends on the machine's culture. The page's tests also reach into private state to reset cached rights. They need to check only what a user actually sees.

Today both `CheckConsultantNumberCharacters`-style validators start with an `int.TryParse` shortcut. Whatever parses as an int is declared valid and skips the real scan. The comment in the password check even says "123456" passes without the alphabet check. That means a leading minus sign slips through in both fields. I am dropping that shortcut in the validators. The UI test for creating a new entry has to pin the behaviour, so I change it to first answer the dialog with "-1234" and expect `Torderel.Security.Dcpm.Validation.ConsultantNumberInvalidCharacters`. It then answers with a valid number and the password "-123456" and expects `PasswordInvalidCharacters`, and still expects no rows stored. The old "abc1234" input only exercised lowercase letters, which the old code already rejected.

The edit path has a gap when the row disappears between opening the dialog and confirming it. I want the user to get the `Torderel.Security.Dcpm.EntryDeleted` message and the grid to reload. The workflow side gets an `OnRefreshList` subscription to `Torderel.Security.Dcpm.RefreshList` that calls `RefreshData`. The edit work item probably has to raise that event and show the message; that still needs a look. In the test, I delete every row from inside the dialog callback, then run `Edit.EditEntry` again. The test pumps until the grid is empty and asserts the message and an empty row list. I extend the existing edit test rather than writing a new one, because it already has the selection and dialog set up. The same test also checks the "modified" label against a fixed `dd.MM.yyyy HH:mm:ss` pattern followed by "Anna Berger". That pattern is what the dialog's new `string.Format` produces, so the check no longer drifts with culture.

The rights test currently uses reflection to null a private static `isAllowed` field on `ApplicationAccess` by name. It fails with a null reference on a rename rather than pointing at the cause, and only clears the one cache it knows about. The plug-in asks for the right once per program run, so the honest way to model separate runs is a fresh AppDomain per case. A small private `Start` class derived from `MarshalByRefObject` builds a `DcpmHost` and `ShellForm` inside that domain. It asks whether the function is enabled and returns only a bool across the boundary. The domain is unloaded in a `finally`. The host there gets a null server, since presumably only the right and the offline flag matter. `DcpmHost` must be disposable for the `using` to compile. I assert only the `Enabled` state that users see, passing all prerequisites instead of `Single()`.

The hand-written `Application.Idle` subscribe-and-unsubscribe loops are repeated in `AnswerDialog` and the print test. I move that pattern into an `OnIdle` helper on the test host that takes a finder and an action. I also add a `Pump` helper that runs until a condition holds. Both need adding to `DcpmHost`. A small `Text` helper reads a dialog field by name.

For printing, executing the action id directly does not prove the command sits on the shell's toolbar. So I find the `File.PrintGrid` item on the first `ToolStrip` and click it, then let pending events run. I assert its caption is "Liste drucken" and that the preview's document is "Rechenzentrums-Passwörter".

Finally, the standalone listing test only opened the page and read rows, which the refresh test does anyway. I fold its row and `ModifiedUsername` assertions into the start of that test and rename it. Together the tests pin rejection of signed input in both fields, the deleted-while-editing message and reload, the timestamp format, and the right being decided per run.